Files saved into a disk image come back one byte short: the final byte of the data never reaches the disk. On top of that, the last sector's link byte is supposed to give the position of its last used byte, but the value written does not match the data that was actually stored. As a result, saved files are truncated or corrupted when read back, either by this tool or by anything else that reads the image. Saving should store every byte, and the final block's header should describe its contents correctly.

The save loop in cDiskImage treats Data.GetUpperBound(0) as if it were the data length. The loop condition, the "more than 254 left" test and the size passed to WriteBlock for the final block all compare BufferPos against the upper bound. That is one less than Data.Length, so the final block receives one byte fewer than remains, and the loop stops at the upper bound. WriteBlock places its Anz data bytes at positions 2 through Anz + 1 of the block, and for a final block it writes Anz + 2 into byte 1. If the remaining count is R, the old code passes Anz = R − 1, writes R − 1 bytes, and records R + 1 as the last-byte index. That index would be right for R bytes, but only R − 1 were written, so whatever byte was already in that slot gets read as file data.

I am fixing both sides so they agree. Every bound in the loop will use Data.Length, and WriteBlock will record Anz + 1, the index of the last data byte it actually wrote. I also need to update the doc comment so it states that meaning. Keeping Anz + 2 and only changing the loop would overstate the block by one byte. The convention should be that Anz is the real byte count and byte 1 is the last index.

One boundary needs a separate look. When exactly 254 bytes remain, the loop takes the else branch, and WriteBlock receives Anz = 254. That is not below 254, so the final block gets the NextFreeTrack/NextFreeSector link rather than a terminating 0. Any reader code that compensated for the old off-by-one also needs checking. Tests should save files of several lengths, including sizes just under, at and just over multiples of 254. They should read each file back byte for byte and check the final sector's byte 1 against the index of its last data byte.